The state dump lists icons and open panels, but it does not show the power meter's current fill or which sprite the Audio and Music toggle buttons display. Without these, a reader cannot tell the meter level or the sound settings. The dump should report both.

The dump builder walks the icons, appending " -", " on" or " off" for each, and ends that line. It then collects open panels, such as the end screen and records, by checking each EndScreen's isEnabled. Nothing describes the power meter or the sound toggles. Those are exactly what a reader of a screenshot-free text dump would want to confirm. I'll add one line after the icon line. It gives the meter scale from GameManager.Instance.powerMeter.getScale(), formatted to two decimals so the output stays stable. It then gives the sprite name of the Image on the "Audio" and "Music" objects found through GameScene.Find.

Reading the sprite name is simpler than hunting for a toggle state field. It is also what the player actually sees. If either object is missing, or its Image has no sprite, this will throw. That is probably acceptable, since both buttons should always exist in the scene, but it is worth checking. The code relies on Select, so the file needs a System.Linq import, which I still need to confirm is there. A test should pin the meter value format and the order of the two sprite names.